The assignment-change notification needs two facts for each recipient: the name of their role in a document, and the deadline that goes with that role. It needs them both for the document as stored and for the incoming document info the project update carries. The notification helper can only turn an already known role into its display string. Each caller would have to work out the user's role itself and could disagree with how the work-return mail does it. The helper should answer both questions directly and use the same role order as the work-return mail.

Today NotificationUtils.GetRoleTypeString takes a RoleTypes value and looks up "RecipientRole." plus the role name through RentaZoResourceManager. The caller has to know the role already. Distribution can do that because it walks the translator and both reviewer slots itself. The assignment-change notification works the other way round: it starts from a user and a document and has to ask which role that user holds. It asks this of two different shapes. One is the stored DAL Document, with TranslatorID, Reviewer1ID and Reviewer2ID. The other is the incoming ServerProjectTranslationDocInfo, with TranslatorId, Reviewer1Id and Reviewer2Id and the three deadlines.

I'll add a private GetRoleType that takes the user Guid and three nullable ids and returns the first match: translator, then reviewer 1, then reviewer 2, otherwise Unknown. That is the order I take WorkReturn to use. Two thin GetRoleTypeString overloads, one per document type, pass their ids into it and then reuse the existing string lookup. This keeps a single definition of the precedence instead of two copies that differ only in property casing. I could have given both types a common interface, but one is a DAL entity and the other a shared info class, so that would touch far more than a helper should. The deadline is only needed from the incoming info, so GetCorrespondingDeadLine takes ServerProjectTranslationDocInfo only. It switches on the same role and returns the matching deadline, or null for Unknown. The file needs a using for RentaZo.Networking.Common.ServerProject.

On edge cases: a null id must not match anything. userGuid.Equals(translatorId) compares against a boxed Guid? that is null, which is false, so an empty slot is simply skipped. A user holding two roles in one document is reported by the first one only, with translator winning, and gets that role's deadline. A user not in the document gets Unknown. That depends on a "RecipientRole.Unknown" notification string existing, which still needs a look. A role with no deadline set returns null, just as no role does, so callers can't tell the two apart from the deadline alone.

A test should cover several cases. A reviewer-2-only user gets the Reviewer2 string and Reviewer2Deadline. A user who is both translator and reviewer 1 gets translator and TranslatorDeadline. An outsider gets Unknown and null. Null ids never match. The Document and info overloads give the same answer for the same assignments.